The map page's distance line always shows kilometres, even when the rider has chosen the English unit system. Every other statistic, including the statistics page, shows miles in that system. The map's ridden and route distance should follow the chosen unit system, so the display is consistent.

MapController builds its distance text with a hard-coded invariant-culture format. It divides RouteDistance and Route.Length by 1000 and appends "km", and settings.UnitSystem is ignored. The statistics page already formats lengths through the unit helpers, so I want the map to reuse them rather than add a second conversion by hand. I pick VTUnits.MilesFormatter when settings.UnitSystem is English and KilometresFormatter otherwise. Both metre values go through UnitConverter.ConvertLength into the formatter's Unit. The ridden distance uses FormatValue so the unit is printed only once, after the route length. Map type and zoom stay in the line as they are now.

The CultureInfo import goes away. I assume the formatters take care of decimals and culture, but that still needs a check. The existing English-units test should assert that the screen shows " / 0.62 mi" for the route length.